The private window message numbers, the download result codes, the download limit of 10 and the current app version are written as bare numbers across several classes. The download task declares its own copy of message 1028, the form compares against 1025 to 1028 by hand, and the logger posts 0x0400+1. Download statuses are set through int casts of an enum. If any of these values drifts between files, messages or results are silently missed. I want each value defined once, in one shared place, and referred to by name everywhere. Behaviour must stay exactly the same.

Right now the download task class declares `private const uint WM_END_DOWNLOAD_TASK = 1028` for its own use. It posts that message with `-1` from every failure path: a missing save folder, a failed FLV search, an abort through `controler.DOWN_TASK_ABORT`, an interrupted download, and the catch block. It posts `0` once the file is saved. The form's `WndProc` checks `m.Msg` against the literals 1025, 1026, 1027 and 1028 and hands `LParam` to `OnTaskEnd`. The logger posts `0x0400+1`. So the same protocol lives in three places in three spellings, and nothing ties them together apart from a doc comment about WM_USER plus 1 to 4.

The limit of ten parallel downloads is just as scattered. It sizes `downloadTaskThreads`, fills `cmbDownCount`, and sets the clamp in `CheckData`. The version check compares against a bare `159`. If someone raises the limit in one place only, the UI could offer a count that the config clamps, or that overruns the thread array. So I want one shared definitions class, `CmnDefs`. It holds `WM_LOG`, `WM_NEW_VERSION`, `WM_USER_CLOSE`, `WM_TASK_END`, `MAX_DOWNLOAD_COUNT` and `APP_VERSION`, and every caller uses those names.

For the result code I am adding `TaskResult.SUCCESS` and `TaskResult.FAILURE` instead of leaving `0` and `-1`. The receiver decodes `LParam.ToInt32()`, so these must be plain integer values and must keep exactly 0 and -1. Otherwise `OnTaskEnd` would misread the result. I still need to check that `OnTaskEnd` compares against the new names too, not the old literals. I also need to check that `TaskResult` converts cleanly to whatever parameter type `Utility.PostMessage` takes. An enum would need a cast there, which would bring back the noise I am trying to remove. Constants in a static class avoid that.

The status writes currently read `(int)DownloadData._STATUS.ERROR`, `WAIT`, `COMPLETE` and `REST`. I am replacing them with int constants on `DownloadData`: `STATUS_ERROR`, `STATUS_WAIT`, `STATUS_SUCCESS` and `STATUS_NEXT_WAIT`. The two renamed ones have to keep the numeric values of `COMPLETE` and `REST`. The status is probably saved with the download list and shown in the list view, so any shift in numbering would change how existing saved data is read. I could simply keep the enum and hide the casts. But `STATUS` is an int, and named int constants match the style of the other shared values. Any other code that still uses `_STATUS` needs a look so the two sets do not drift apart.

Around this file, the doc comments that quote 1026, 1027 and 1028 should use the names instead, so they cannot go stale. The interrupted-download comment still says the entry is "marked REST", so it should mention `STATUS_NEXT_WAIT` instead. `APP_VERSION` must equal 159 for now, or the update notice will start or stop appearing. `WM_LOG` must equal `0x0400+1`, because the logger's one-message-per-entry contract with `PopLog` depends on the form recognising it.

A test should pin the numbers down. `WM_LOG` through `WM_TASK_END` should be 1025 to 1028 in order. `TaskResult.FAILURE` should be -1 and `SUCCESS` should be 0. `MAX_DOWNLOAD_COUNT` should be 10, so `CheckData` still turns 15 into 10 and 0 or -3 into 1, and the combo should hold that many items. Each `DownloadData.STATUS_*` constant should equal its old enum value. One end-to-end check is also worth having: a failed download makes `OnTaskEnd` see -1 for the right thread slot.